The connection wizard pages use different, incompatible names for the valve connection kinds and thread types. Each inlet/outlet page spells them its own way, so the pages do not agree with the shared connection definitions and cannot be built or maintained together. The outlet page that picks the actual-connection detail control and builds the threaded outlet connection needs to use the same connection and thread-type vocabulary as the rest of the wizard. Flanged, coupling-style and threaded outlets should each still open the matching detail view, and the threaded outlet should still be created as a female thread.

This page's switch on the outlet connection type uses some names nobody else uses. ButtWeld and HubEndsOnButtWeldEnds pick CtlActualCSOutletConnection. Threaded, Canduct and SocketWeld share the default branch with CtlActualThreadedOutletConnection. Flanged picks the flanged control. The threaded outlet builder passes ThreadType.FemaleThreadDIN2999. The sibling pages are moving to one shared set of ValveConnection members: Flanged, Threaded, CSClamped, CSFlanged, CSThreaded, CSWelded and None. They are also moving to the plain ThreadType values Male and Female. This page has to follow, or it will not compile against the shared enums.

I will map the old names onto the shared ones rather than add aliases or a translation layer in the enum. Aliases would keep the split vocabulary alive, which is the problem in the first place. The coupling cases become CSWelded and CSFlanged. The labels before the threaded default become None and All. These labels are redundant next to default, so they only document intent. The thread type becomes Female, which keeps the female meaning of the old name. Every other argument to ThreadedConnection.Create stays as it is: zeros, calcRow.B, OCINLET, OCOUTLET, the DN and DNOUT from the DN combo, and CODEID and TEXTID from the standard combo.

One edge case needs a look. Here only CSWelded and CSFlanged reach the CS control, while the other outlet page also routes CSClamped and CSThreaded there. On this page those two would fall through to the threaded view. I want to check whether that is right for this page before settling the case list. Any other code that still uses the old names needs a look too. A test should check which actual-connection control each ValveConnection value produces, including None and an unlisted value. It should also check that the threaded outlet is built with ThreadType.Female and the combo-selected DN and standard.